The UI script in UIActiv carries redundant conversions that clutter the code and draw analyzer warnings. Examples are calling ToString on a value that is already a string, casting both operands of a division to float when casting one is enough, and wrapping array indices in extra parentheses. The code works, but the noise makes these display routines harder to read and review. The wanted outcome is the same behaviour with the redundant conversions and parentheses gone. Player name, HP and weight sliders, characteristics text, and weapon stat text must show exactly what they show today.

UIActiv fills several widgets. It writes PlayerSave.PlayerName into TextPlayerName, sets SliderHP and SliderWeight in both PlayerStartWindowUpdate and UpdateСharacteristics, and builds TextStatWeapon from WeaponItemMas. In each of these, some expressions carry conversions or grouping that add nothing. PlayerName is assigned to a text property with ToString, which only makes sense if it is not already a string. The slider ratios cast both CurrentHP and MaxHP (and CurrentWeight and MaxWeight) to float before dividing. The weapon lookup writes WeaponItemMas[(NumberOfWeapon)].

This is a cleanup, so the rule is that every simplified expression must mean exactly what it meant before. In the division, casting the numerator to float is enough, because C# then promotes the denominator and the division stays floating-point. I keep that numerator cast on purpose. Dropping it as well would make this integer division, and the slider would sit at 0 until the value reached the maximum. The outer (int) cast and the multiply by 100 stay, so the slider still gets a truncated percentage. The extra parentheses around the index are purely syntactic. Removing ToString is only valid if PlayerSave.PlayerName is declared as string. If it is, the assignment is identical apart from a null name: ToString on null throws, while the plain assignment sets the text to null. That is a behaviour change at the edge, but only towards not throwing. I still need to check the declaration, because if the type is anything else, this would not compile.

Other files are being cleaned up in the same pass, so the same rule applies there. Remove only casts and parentheses the compiler treats as no-ops, and never one that decides between float and integer arithmetic. The same HP and weight expression appears twice in this class. I update both copies identically so they cannot drift, rather than pulling them into a helper in a change meant only to remove noise.

A test should fix slider values for non-trivial ratios. For example, CurrentHP at half of MaxHP must give 50, not 0, and the player name and weapon stat strings must be unchanged. A zero MaxHP or MaxWeight gives the same float division result as before, so that case is unaffected.